When a button is hovered or the mouse leaves it, its background image (ButtonBG_Hover.png / ButtonBG_Normal.png under Image/imageMain) is built with Windows backslash separators. On non-Windows hosts the file isn't found, so the hover effect silently never appears. The buttons should switch backgrounds on every platform.

Right now the enter and leave handlers in this control call Image.FromFile with Program.m_DMexePath plus a verbatim string that joins Image, imageMain and the file name with backslashes. On Windows that resolves fine. Elsewhere the backslash is just part of the file name, so FromFile throws, the catch logs it, and the button keeps whatever background it had. The same literal probably appears in many other forms and controls with the identical hover/normal pattern. Those all need the same treatment or the behavior will be inconsistent.

I'll use forward slashes in the relative part, since .NET accepts "/" on Windows too. Path.Combine would be tidier, but a one-character swap keeps each call site minimal. It also matches how m_DMexePath is already concatenated, which presumably ends with a separator; that is worth confirming. A test should load both images from a non-Windows path and check that BackgroundImage changes on enter and leave.